Objects that need per-frame callbacks have no central scheduler. Each one has to wire itself into the engine loop, so there is no control over the order in which core and game systems run. What is wanted is one runtime where objects register with a priority and from then on receive fixed-update, update and GUI ticks each frame, higher priority first. Objects must stop being ticked once they are unregistered, or once the runtime instance is reset.

I need a single runtime that objects can register with and receive fixedUpdate, update and onGUI calls from, each taking an optional FEvent. Registration takes the object, a priority and one more integer argument. The test only passes 1 there, so I probably should not lean on it yet. Higher priority must tick first: in each frame a core object at 1001 runs before a game object at 100. All fixed calls in the frame come before any update calls, and all update calls come before any GUI calls. The runtime is reached through a static instance, like BigFarmDispatcher.instance. The existing test teardown nulls that dispatcher, so the runtime instance should also be resettable to null without leaving the old ticks running.

The test has to pin down several things. First, the exact interleaving of calls across one frame driven by the existing Frames helper. Second, that unregisterRuntime removes an object. Third, that once the instance is nulled, a later frame produces no calls at all. That last point means the engine-side driver has to look up the current instance on every frame instead of caching it. The driver and the frame helper live elsewhere and still need a look to confirm they call into the runtime in the right phases.